The progress-status and stock-control enums are being unified across the synchronisation code, and the Excel product import still uses the old member names, so it no longer builds against them. The import should report its start, per-row advance and end with the same status values the client, tax and other importers use. It should also read a product's stock-control mode with the shared names for units, lots, series and kits. What the import does must not change: which rows count as errors, which rows adjust stock, and which mode a row with no recognised flag gets.

The product importer walks each row of dtProductos and publishes progress through ReportarProgreso.Add followed by Sincronizacion.Asignar. It marks the start as Iniciado, every "Avance: n/total" step as EnProgreso, and the summary, empty-table, not-processed and exception paths as Finalizado. It also parses a stock-control value for each row and checks it with HasFlag against CONTROL_EXISTENCIA_INACTIVO, _LOTE, _NO_SERIE, _SERIE and _KIT. If none of these flags is present, it forces the value to the inactive member. Later it adjusts stock only when the product id is non-zero, afectarExistencias is set and none of the lot, serial or kit flags is present.

The problem is naming drift. Each importer grew its own vocabulary for the same ideas: Iniciando, Importando, EnCurso, Existencias, PorSerie, and so on. The shared enums now use Inicio, Progreso and Terminado for status, and Unidades, Lotes, Series and KIT for stock control. This file still refers to members that are going away, so I map each old member to its unified one. Start becomes Inicio, the avance steps become Progreso, and every closing step becomes Terminado, including the one in the catch block. I rename members only and leave call sites alone. Adding aliases in the enums would keep two sets of names alive, and that is the drift we are trying to remove.

The stock-control mapping needs the most care. The old inactive member corresponds to Unidades, plain unit control. Lot becomes Lotes. Both the old serial-number and serial flags correspond to the single Series member. As a result, both HasFlag conditions in this file end up testing Series twice. The result is the same, but the conditions read oddly, and the repeated test could later be dropped. KIT keeps its name. The comment above the fallback still talks about "inactive stock control". It should probably be reworded to say plain unit control once the default is Unidades.

One edge case I want to check in the enum definition is whether any member, most likely Unidades, has the value zero. HasFlag against a zero member is always true. In that case the no-known-flag fallback could never fire. It would still end up as Unidades, but the intent would be hidden. The stock-adjustment guard excludes only Lotes, Series and KIT, so Unidades products still adjust stock as inactive ones did before. A non-numeric cell still throws and the row is still counted as an error. RegistrosProcesados still rises once per row, so the final count reaches TotalRegistros.

The companion importers need the same treatment: the generic product sync, the product-tax importer and the client importer. The generic product sync also maps Existencias, Lote, PorCaracteristicas and PorSerie. The other files that still build against the retired names also need a look, so the enum change does not break them.

A test should check the status sequence for a small sheet. It should begin with Inicio, have at least one Progreso avance per row, and end with Terminado. A null table should give a single Terminado step, and a thrown exception should end with Terminado and a BitacoraError entry. For stock control, a row whose value carries no known flag should save as Unidades and still adjust stock. Rows flagged Lotes, Series or KIT should skip the warehouse adjustment, and a non-numeric value should count as an error.